Resetting a profile's progress has no end-to-end coverage, which is job 15 in the test plan. After a reset, the old profile file should be kept as a backup copy and the saves and their screenshots should be gone. The wiped profile, with the same identity, should be what the game loads on the next start. Without a test, a regression in any of these could lose a player's data without anyone noticing.

This is a test-only job, and the harness already has what I need. NewGameToPlay starts a run, Engine.RunFor and Engine.Step advance time, Start.Commands.Quit shuts down, and Engine.Reset followed by BootToMainMenu simulates the next launch. I get the current IGameProfile from IGameProfilesService and take a save via GetLastSave, keeping its Id and ScreenshotName. I step two frames before calling ResetProgress, probably so pending writes such as the screenshot land first. Right after the reset I assert GetLastSave is null. Then I quit so everything is flushed to disk before I inspect the files.

On disk I check the Saves folder. There must be exactly one file matching save1_backup_*.json, and it must contain the save's "id": value. The live save1.json must no longer contain that id, and the screenshot png must be gone. Matching the id string is a little brittle against serializer formatting, so this probably needs a check against how the profile JSON is actually written. After the reboot there should still be one profile, with no SavedGameProgresses and the same Guid. That shows a reset wipes the profile in place rather than creating a new one.